The till's cart stock rule needs to find the enabled products that a barcode, name or pinyin matches across every category, filtered by an extra SQL condition. Without that lookup at the domain level, the cart cannot judge stock for scanned or typed products.

Today this static helper class offers single-product lookups, such as GetProductByUId and GetProductByUIds, which go through the IProductRepository from ObjectsContainer. It has no matching search. DAL.ProductService.GetProductMatching already does barcode, name and pinyin matching, but its caller has to supply a category argument and a flag. The cart's stock rule (SearchProductHelper.CheckLimitedStockForProduct) is being moved below the exe's screens. SellOffViewModel is also losing its WPF types so the cart can reach it. That means the rule needs a plain internal entry point. I will add a thin wrapper that passes null for the category and false for the flag, so every category is searched. isOrder, isHide, isAppointment, sqlWhere and canPrecision pass straight through.

I am keeping this as a wrapper over DAL rather than a new repository method, because the matching logic already lives in DAL. The tests should pin down that a unit product short of stock is unpacked from its case product before it is judged. They should also check that a sold-off product is refused even where stockBelowZero allows selling below zero.